The program check reports "Unknown symbol" errors for symbols that do exist in the project. Today a symbol counts as known only if it is in the program's symbol list. A symbol given to an object in the object configuration, such as a memory bit, timer, counter or constant word, is still flagged as an error when a rung uses it. Symbols from either place should be accepted. A valid program should check clean, and users should not have to copy object symbols into the symbol list to silence the errors.

Right now `Validate` builds one case-insensitive set from `program.Symbols` alone, and the line check reports an operand as unknown when it matches `SymbolPattern` and is not in that set. The object configuration on `SoftwareConfiguration` also gives symbols, through the `Symbol` of each object in Timers, Counters, MemoryBits, MemoryWords, ConstantWords, FastCounters, Registers, Drums, ShiftBitRegisters, StepCounters, Messages and ScheduleBlocks. Those are never read. So `LD Start` is an error when "Start" names a memory bit, even though the project is sound.

The smallest fix is to feed those object symbols into the same set. The rest of the check (the pattern test, case-insensitivity, the message text) stays as it is. Each of those collections holds objects that can be read as `BaseObject`, which carries `Symbol`. I can gather them as an array of `IEnumerable<BaseObject>`, flatten it, and concatenate with the symbol list. Doing this in a private helper keeps `Validate` readable, and it means adding a new object kind later is one entry in one place. I prefer this over checking the operand against each collection inside the per-line check, which would repeat the work on every line. Most objects have no symbol, so I drop null or empty ones. An empty string probably could not match an operand anyway, but it has no place in the set. Duplicates between the two sources do no harm in a HashSet. The class summary needs to say that both sources count. I should also confirm that every listed collection really exposes `BaseObject`-compatible items, and that none is null on a fresh configuration.

A test should pin down that a rung using a symbol held only by a memory bit, such as `LD Start` then `ST %Q0.1`, returns no messages at all.